Creating or scheduling a report from the dashboard breaks when the dashboard has no policy action or policy type filter selected. That "no filter" state is not recognised when the report filter is built, so it is passed to the conversion step, which does not handle it and throws. The report should then carry no action or type criterion at all. Warned-and-continued should still add no action criterion, and specific selections should still narrow the report. The controller also needs to use the data-provider services without its existing type names becoming ambiguous.

When the controller builds a report from the dashboard's page data, it skips the policy action criterion if `pageData.PolicyAction` is null, `All` or `WarnedAndContinue`. Otherwise it calls `ConvertPolicyAction` and sets `report.Filter.IncludePolicyActions`. The policy type is handled the same way: it is skipped for null or `All`, and anything else goes through `ConvertPolicyType` into `IncludePolicyTypes`. The action comment says `ConvertPolicyAction` throws on values it does not handle, and the type comment says other values must be handled by `ConvertPolicyType`. The unfiltered state the dashboard actually passes here is probably the `None` member of the `Dashboard.Models` enums, not `All`. So `None` slips past the guard, reaches the converter and throws.

The narrow fix is to make `None` the sentinel in both guards and to reword the two comments so they match. I could instead teach `ConvertPolicyAction` and `ConvertPolicyType` to map `None` to something. But there is no matching report-side value that means "everything". The filter's intent is that an absent criterion means unfiltered, so leaving `IncludePolicyActions` and `IncludePolicyTypes` unset is the honest result. `WarnedAndContinue` keeps its current exclusion. Whether `All` still exists on those enums, and what the dashboard sends for it, still needs a look. If `All` remains reachable, it would now fall through to the converters.

I also need `LANDETRO.WebMonitor.UI.Services.DataProvider` in this file. That namespace probably defines its own `DateRange`, `ReportSchedule`, `ReportFilter`, `ReportPolicyAction` and similar types. Those would collide with the Reports-area models the controller uses. I'll add alias directives that pin each of them to `Areas.Reports.Models`, and `DateRange` to `UI.Models`. `DayOfWeek` gets pinned to `System.DayOfWeek` for the same reason. This is the same approach the file already takes for `Report`, `ReportHistory` and `ReportInfo`. Qualifying every usage inline would be noisier and easier to miss.

A test should create a report from dashboard page data with `PolicyAction` and `PolicyType` set to `None`. It should assert that no exception is thrown and that both include lists stay null. A second case with `WarnedAndContinue` should also leave the action criterion empty. A third case with a concrete action and type, such as the blocked action and the seeded policy's type, should check that the converted values land in the filter. Running the saved report should then return only matching requests.